The concurrent-session trend query in the monitor repository writes its "querying between DateFrom and DateTo" message through the old generic Logger at Info level. That is inconsistent with the shared logging used elsewhere. The message should go to the API log source as a trace, so it stays out of info-level output but remains available for diagnostics.

Today GetSessionConcurrentCountInMinutes logs its entry message through Logger.Info, interpolating argument.DateFrom and argument.DateTo. This is a routine per-call diagnostic, so Info is too loud for it, and it bypasses the shared SDK logging. I am switching it to StaticLogHelper<ApiLogSourceFactory>.TraceMsg with the same message text. That keeps the content and lowers it to trace on the API log source. I could have kept Logger and only lowered the level, but the helper is probably what the rest of the repository is moving to, so I use it here too.

The file needs two new imports: Obrotro.Fma.Sdk.Utilities.Logging for the helper and Obrotro.Monitor.Common for ApiLogSourceFactory. The query logic and the window comment about excluding DateFrom are left alone, so results must not change. Other Logger calls in this file still need a look to see whether they should move as well. A test should check that the method still returns the same TrendItem list for a fixed window. If the log sink can be captured, it should also check that the message is emitted at trace level rather than info.